When the monitor point settings are saved, the client display panels read their point's settings from SQL Server. Today they get the whole raw settings collection. They should see only the activated points with their enabled sensors, which is what the station actually polls and sends, so the panels match reality.

Right now the save path writes the settings file, calls EQ2008_DLL.SaveEQ2008_Dll_Set(hList), and then pushes SettingsValue straight to SQL Server through SaveSettingsToSQL. SettingsValue is the in-memory editing collection. It probably still includes deactivated points and disabled sensors, so a client panel can show points or sensors that the station never polls. The station's own view comes from getActivatedMonitorPoints(), which reads back the file just written. Passing that result to SaveSettingsToSQL makes SQL agree with what is actually sent.

I prefer this over filtering SettingsValue in place: the read-back version is exactly what the station uses, so the two can't drift apart. The connection handling stays as it is. Still to check: that SaveSettingsToSQL accepts the type getActivatedMonitorPoints returns, and how it handles an empty set, because an empty set may clear or leave stale rows. A test should confirm that saving with one deactivated point and one disabled sensor leaves neither in SQL.